Several small helpers in the Java-compatibility layer give wrong answers. BT709_RGBtoY applies the red and green weights the wrong way round, so pure green in a 0xRRGGBB value comes out far too dark. BT709_YtoRGB has the same mix-up. String's lastIndexOf counts raw bytes instead of characters, so it disagrees with indexOf once a double-byte character appears. Appending to a String can land after leftover zero slots instead of at the end of the text. ByteOrder.nativeOrder never matches BIG_ENDIAN or LITTLE_ENDIAN. Ported code depends on all of these, and they should behave as their Java counterparts do.

BT709_RGBtoY weights the top byte by 0.7152 and the middle by 0.2126, but the argument is 0xRRGGBB, as a 24-bit BMP supplies it. So green should carry 0.7152 and red 0.2126. The doc comment even records the wrong result, 0x00FF00 giving 0.2126. BT709_YtoRGB's loops use the same swapped sums, so I swap both loop conditions too, or the inverse would no longer match. I also correct the comment.

In the String class, lastIndexOf walks m_ca from its end and compares raw slots, while indexOf counts characters. With Shift-JIS bytes, "あA" is three slots, so lastIndexOf('A') returns 2 where indexOf-style counting gives 1. I make it loop over length() and compare charAt(i). That keeps the existing behaviour of returning -1 by leaving i there. The appends have a different problem. The char append copies the whole of m_ca, including trailing zero slots, so the char lands after the slack. The string append builds new string(m_ca) and so keeps the zeros. Both should stop at the first 0. The copy loop gets a stop at a 0 slot, and the string append splits on '\0'. The String-to-String append probably already behaves this way; the test chain relies on it.

nativeOrder currently returns a third instance, s_o, so reference comparisons with BIG_ENDIAN or LITTLE_ENDIAN always fail. I return one of the two static instances, chosen by BitConverter.IsLittleEndian. The tests should pin down the following. BT709_RGBtoY(0x00FF00) equals 0.7152. lastIndexOf('A') on the Shift-JIS "あA" is 1. The chain "ab" plus "c\0" plus 'd' plus 5 reads "abcd5" once trailing zeros are trimmed. nativeOrder() is the same object as the matching static field.